Two things in the update tool's service handling are wrong. Asking it to stop a service name that does not exist on the machine (for example "-stop fooSvr") should end cleanly with error code 11 and an "Error: 11 - " message, not fail outside the tool's own error handling. And "-restart" only stops the service, leaving it down, when it should bring the service back to Running.

In StopService and StartService, the first thing the code does after constructing the ServiceController is read service.Status, and that read sits before the try block. For a name with no matching service, that read probably throws, and nothing in these methods catches it, so the tool never reaches its usual exit-with-error path. I want the status check moved inside the existing try in both methods, so an unknown service goes through the same handling as any other failure. I still need to check that this handling reports code 11 for this case. RestartService waits, calls StopService with exitWithError false, and then stops there. It needs a StartService call afterwards, with exitWithError true, so a failed restart is reported.

I could lean on StartService alone, because it already stops a running service first. But keeping RestartService as an explicit stop followed by a start reads more clearly. In the tests, I rename the missing-service test and assert that "-stop fooSvr" returns 11 with "Error: 11 - " in the output. I extend the stop/start test so that "-restart" leaves the service Running.